A UI test types a roho number into the first tab of the RohoNumberSpreads list, then moves to the save button and runs SaveProcess. The typed value probably is not committed before saving, so the saved row does not reflect the input. The test should reliably save what was typed.

The test focuses the first control in the first tab page of the UcRohoNoList. It types "1\t13\t1\t01\t000001" there, grabs that control as g, and then calls Focus() on btnSave before awaiting SaveProcess. Afterwards it queries SearchRohoNumberList and checks the rows. In WinForms, Control.Focus() only sets input focus at the Win32 level. It does not go through the container's ActiveControl logic, so Leave/Validating/Validated on the edited control probably do not run. That would leave the grid or textbox value uncommitted when SaveProcess reads it.

Select() goes through ContainerControl activation. It updates ActiveControl and fires the validation chain on the control being left, which is what a real user clicking the button triggers. That makes it the smaller and more faithful fix than calling a commit or validate routine on g by hand. Other tests in this suite that use Focus() before saving may need the same look. The test should assert that the saved row contains the typed number.